The test fixtures insert an article barcode with the CodeBarres code type, but the program itself stores an article's barcode as a gencod (when it is typed in or imported). The fixtures should seed barcodes with the type the program really writes, so the tests exercise the real lookup paths.

This test seeds a size-UNIQUE article with code 3000000000014, typed as RepCommon.TTypeDeCode.CodeBarres, and links it through critcode. Several other test suites seed their barcodes the same way. Some use CodeBarres and some use the raw value 15. The program writes a typed-in or imported barcode as a gencod, and an item's own EAN-13 as Ean13. So these fixtures describe data that production probably never produces. A lookup that matches on type could then pass here and fail in real use. The fix is to seed TTypeDeCode.Gencod here, keeping the same code and critcode link. I am not touching the lookup code to make it accept CodeBarres, because that would fit the code to the fixture and not to the data.

The same correction has to go into the other suites. Some of them use literal numbers, so the gencod value is 1 and Ean13 is 0. Where a test added an extra CodeBarres row only to satisfy a second reader, that row should go. This test should still find the article by its barcode.